Scan2DClass spreads the B-mode frame geometry around as bare numbers, 241 lines and 1024 samples. It also uses vague names such as abytJaggedTest and a parameter called Image for what is really a buffer slot index. Each buffer should get its size from one shared definition, and the names should say what the data is, so a change to the acquisition size cannot leave one buffer the wrong size.

At present DummyLine is the literal 241, while DummyLine360 is already taken from ScanConverterClass.VECTORS_PER_QUARTER. iMaxWidth, ReadBuffer, aushRFReadBuffer, bytesBToRead and the per-slot allocations also repeat 241, with 1024 or 2048 next to them. In OrganizeData, Image is a slot index into abytDataToRead and abytJaggedTest, and the buffers it selects are checked against iMaxWidth and iMaxDepth. I want DummyLine to use ScanConverter.MAX_VECTORS, the same constant as iMaxWidth, so the dummy row and the line count stay in step. The per-slot arrays become abytSlotLines and aushSlotLines, and the parameter becomes iSlide. The allocation loop should run to MAX_IMAGES rather than 4, so every slot gets buffers.

Renaming the fields means finding every remaining use of abytJaggedTest and aushJaggedTest across the partial class. The hardcoded sizes 246784 and 987136 in the allocation loop still sit beside the constants, so they need a look too. A test should check that OrganizeData still returns false when the input is short, and that the lines come out the same for a full frame.